The test comments point readers to the main form's partial files by numbered names such as frmMain.2.cs, frmMain.4.cs and frmMain.5.cs. Those files now carry descriptive names, so the numbered references are stale and lead nowhere. The comments should name the files as they are now called, so that someone reading a test can find the main-form code whose behaviour it mirrors.

Several test comments in this file refer to numbered partials. The stopwatch test says what the main form passes to the play track bar in frmMain.5.cs and how it forwards new playback positions in frmMain.4.cs. The ShowBackup and OpenCleanup helpers say they open their dialogs as frmMain.2.cs does. The numbered files have been given descriptive names, and matching the other test files gives the mapping: 4 becomes PlaybackEvents, 6 becomes FileAndScreens, 3 becomes ToolButtonEvents, 8 becomes SelectionAndCapture, 9 becomes SettingsAndWindow and 7 becomes ViewUpdates. From that, 5 is probably ListEvents and 2 is probably FormAndMenuEvents. I should check both against the code they describe: the list-change handler and the backup and cleanup menu handlers.

I'm only changing comments, and leaving the code and test logic alone. I'll keep each comment's wording and swap just the file name. That avoids noise and keeps these references in line with the ones being updated in the other test files. frmMain.Designer.cs keeps its name. No test can pin this down. The real check is a search of the test project for any leftover frmMain.<digit>.cs reference, so none goes stale again.